The bonus figure on the tournament results page always reads zero. Board bonus points are scored and shown in the basket popup, but they are never added to the game's total bonus. The results should report the bonus points actually earned during the level.

When a basket scores, this code shows the points popup, counting in CurrentBonusScore and the FireBall2X and MagicBall2X multipliers. It then increments GameManager.TotalBaskets, checks the fire bar and bumps the Total_Hoops pref. Nothing ever adds to ScoreManager.TotalBonusScore, yet Tween_GOTrnmt prints that field as the Bonus line. So the total probably stays at its initial value. I accumulate CurrentBonusScore into TotalBonusScore at the same point where TotalBaskets is counted, so a basket counts toward both in the same place.

I add the raw CurrentBonusScore rather than the multiplied figure, because the page labels it "Bonus" and the fire and magic doublers belong to the score itself. When no board bonus is active, CurrentBonusScore should be zero, so adding it does nothing, though I still need to confirm how it resets between shots. A test should make a basket while a board bonus is rolled and check that TotalBonusScore grows by exactly that amount. It should also check that a plain basket leaves the total unchanged.